A formula field whose graph points at a specific row of another table, such as a "get" unit with a fixed row as its entity input's value, evaluates fine in the editor. After saving and reloading the database, that row reference is lost and the formula no longer gives the right value. Fixed rows in formulas need to survive a save and load.

Today the loader reads all metas and fields first. It then applies every field's config in one pass and creates the entities only after that pass. The comment on that pass says formula units need the fields of the tables they name, and that ordering gives them that. But a formula graph can also hold a row as a port's default value. When the formula's config is parsed, the target meta has no entities yet, so the row cannot be resolved. The formula then computes with nothing instead of the stored row. Simply moving the whole config pass after entity creation might work, but I'd rather not change when ordinary fields get their settings. Instead I'll split the pass in two. Non-formula configs stay before the rows are created. Formula configs, meaning fields that are BGFieldCalcI, are applied after the rows exist. A small helper takes a flag for which group to handle.

For the test, I'll extend the existing reload test. I'll add a second calc field, "fixedRow", whose BGCalcUnitDbGet has parts[0] as the EntityInput default and is wired to the result. I'll assert it returns 7 both before saving and after the restart.